In SkillExecutor, the code that auto-grants permissions on skill invocation calls them "standard-level" in its comments, helper name and local variable. The filter it applies is actually PermissionLevel.Safe, and there is no "standard" level in that check. The mismatch can mislead readers into thinking a broader tier is auto-granted, or send them looking for a level that does not exist. The wording and names should say plainly that only Safe-level permissions are granted automatically. Behaviour must not change.

Right now the executor folds certain permissions into the context before the security check, both in the authorization path and in the dry execution check. The helper that does this is WithStandardPermissionsGranted. Its local list is called standard, and the comments at both call sites talk about "Standard-level permissions". The predicate, though, selects RequiredPermissions where Level == PermissionLevel.Safe and the context does not already hold the permission. So the names describe a tier that the code never tests for. For anyone checking the consent model, this matters: the question is exactly which levels skip the user prompt, and the answer the names give differs from the answer the code gives.

I'm only going to rename. The helper becomes WithSafePermissionsGranted, the local becomes safe, and the three comments say Safe-level. I'm leaving the filter alone. Changing it to fit the old wording would widen what gets auto-granted, which is a behaviour change and would need its own discussion. The helper is private static, so the rename only touches call sites inside this class: the main invocation path and the dry-check path. I'll search the class to confirm there are no other uses.

Nothing else should change. The early return that hands back the same context instance when nothing needs adding stays, and so do the concatenation with GrantedPermissions and the case-insensitive dedupe in WithPermissions. Existing tests should pass as they are. If there isn't a test already, I'd add one that pins the boundary. A skill that requires a Safe permission and a higher-level one should have only the Safe one granted without a consent request. The dry check should report only the higher-level permission as missing.